After a battle, a player's EXP can cross the user level table's threshold for the next level, but the level does not rise and nothing acknowledges it. The player's level should go up, and the result should show a congratulation with the new level's inventory and action-point caps.

The UserLevel row holds only the caps: ItemInventoryCap, HeroInventoryCap and MaxActionPoint. GetUserLevel returns the row of the highest level not above lv. Nothing in the row records the EXP at which a level is reached, so neither the level-up nor the popup has a threshold to compare the player's total EXP against. I am adding a long EXP field that holds the total at which the level is reached, since the server levels up by it. I am also rewording the GetUserLevel summary: past the last row, that row's caps still apply. I still need to check whether the table lists every level or only the ones where caps change, because a sparse table would leave gaps in the thresholds.

The popup code, the server's level-up and the table data need to change with this. A test should start one EXP short of level 13, with 389 against 390. It should check that the result shows "12 > 13", that the server's Lv becomes 13, that the popup shows level 13's caps and closes on click, and that the lobby then reads Lv.13.